Saving the detail of an emergency request does not replace the old detail. Only the old row matching the request object's current source (Cod_Fue) is cleared, so sources the user removed stay attached. After a save, the request should hold exactly the new set of sources.

Right now `Delete` sends both `Cod_Sol_Emergencia` and `oBE.Cod_Fue` to `sp_deleteDetalleSolicitudEmergencia`. Inside the caller's transaction, it removes only the detail row for whichever source the request object happens to carry. `IngresoDetalle` probably calls `Delete` and then inserts the rows from the table it receives. If `oBE.Cod_Fue` points at f3 and the new detail holds only f1, f2 survives alongside f1. The save should be a full replacement, so the delete has to cover every detail row of that request.

I'll keep the same procedure and pass 0 for `@Cod_Fue`, which the procedure should treat as "all sources". I still need to confirm it actually handles 0 that way. The alternatives are looping over existing rows or adding a second procedure, and both cost more for no gain. This means `Delete` now ignores `oBE.Cod_Fue` entirely. Any other caller that expected a single-row delete needs a look. The test should set `Cod_Fue` to a source that is not in the new detail, save with a different set, and assert that only the new sources remain.